A paid full-stamina refill that is found pending when the game boots, and is then granted, does not survive a restart: after relaunching, the player's stamina is back to its old value. Paid refills and stamina regained to the cap should both stay saved across restarts.

Today fillFullHp raises gameHp to initHp in memory only, and its own summary says nothing is saved. So a refill granted for a pending Shop_FullHp trade lasts only until the next launch. The regeneration branch that tops gameHp up to initHp at load has the same gap. There is also a timing problem: the boot scene has no GobalData object, so a trade answered that early probably has nothing to apply the refill to. My fix is to save gameHp with EncryptedPlayerPrefs.SetInt in both places. I am not relying on some later save, because the point is that the value holds even if the game quits right away. I also add GobalData to scene 0; it keeps itself from there on, so it is present in any later scene.

The boot test should cover a fresh install and an existing save (hasSave "0" and "1"), starting with gameHp 2 and one pending trade. After a wait, a restart and another wait, it should find gameHp at 10 and TradeNoCount at 0, so the trade is consumed and not granted twice. A matching menu test covers regeneration up to the cap followed by a restart.